An "axis" animation drive is supposed to turn its objects about an axis, but today `AxisDrive` slides them along the axis instead, treating its position as a distance. Scheduling an axis drive should rotate the objects, with position in radians, so that animations behave as users expect.

Right now `AxisDrive.OwnMovement` returns `ModOp.Translate(Position * Direction.Normalized)`. That moves the objects along the axis and ignores `Location` completely. The class summary also calls it a linear drive whose position is a distance. For a drive named "axis" that users key with angles such as 2π, this is the wrong kind of movement. I will make it return `ModOp.Rotate(Location, Direction, new SweepAngle(Position))`, so the axis runs through `Location` and `Position` is read as radians. I also need to rewrite the doc comments to match. The null-direction guard that returns `ModOp.Identity` stays as it is.

A test should schedule a full turn over time 0 to 6 and then set the time to 1.5. That should give a quarter turn about (5,5) with a +z axis. Checking that the corner (10,0,0) ends up at (10,10,0) pins down both the direction of rotation and the use of `Location` as the pivot. If a linear drive is still needed, it probably has to be added separately.